The pocket-milling confirm dialog has no test showing that an edited field reaches the command after OK. I want a form test proving that a changed value comes back through its property while untouched values stay as they were, so a regression in the read-back breaks the build.

Form5 is the confirm dialog for the pocket-milling commands. It lays out ten labelled text boxes, each exposed through a testDataN property that reads and writes the box's Text directly. Its OK button carries DialogResult.OK. The command fills the fields, shows the dialog, and reads the properties back after OK. FormTests already checks which DialogResult each button returns, but nothing checks that an edit in a box survives to the property the command reads. I will drive the real control through HostRunner rather than only setting and reading properties. That way the test covers what the user actually does.

The test sets testData1 to "300.000" and testData6 to "1.000". It finds the box showing "1.000", types "0.500", and clicks OK. Then it asserts three things: the result is OK, testData6 is "0.500", and testData1 is still "300.000". The last check makes sure editing one box does not leak into another. Finding the box by its text only works if "1.000" is unique among the boxes, so the seed values must differ.